The report designer's relationship validation no longer lines up with the relationship model it checks. The model now names the two ends of a link by join and foreign query source, and stores the join type as a framework join-type constant instead of the string form of the old relationship join-type enum. As a result, the validator reads fields that are gone and compares against the wrong join-type values. I want the duplicate-pair check, the self-link nickname check, the missing-left-source check, the field-type check for inner and left joins, and the cycle check to keep working as before against the current model.

The validator groups relationships by source pair to find duplicate links in the same direction and flags every member of each such group. It picks out links from a source to itself so it can check that their nickname, TempId, does not clash with a query source id. It treats a link with an empty left source as incomplete. It compares field types only for inner and left outer joins. When there is more than one relationship, it gathers every source id on both ends and asks Repository.GetQuerySourceByIds and ReportCommon.HasCycledRelationship to look for a cycle. All of these read QuerySourceId and RelatedQuerySourceId, and the join-type filter compares against RelationshipJoinType.InnerJoin.ToString() and LeftOuterJoin.ToString(). The relationship model has moved to JoinQuerySourceId and ForeignQuerySourceId for the two ends, and to Framework.Constants.JoinType values for the join type, so this code no longer matches it.

The fix is a faithful rename. QuerySourceId maps to JoinQuerySourceId and RelatedQuerySourceId maps to ForeignQuerySourceId everywhere. The join-type filter compares against JoinType.Inner and JoinType.Left. I could instead keep the enum and translate stored values back into it, but a second vocabulary invites drift, so I compare directly against the constants the model now holds. I leave the logic of each check as it is. The group key stays directional: A→B and B→A are still different pairs. The self-link test keeps its shape, and the empty-Guid test still only looks at the left, now the join, side.

One edge case remains. Inside the inner/left loop, JoinFieldId and ForeignFieldId are still read with .Value, so a Normal inner or left link with a null field id still throws InvalidOperationException. The rename does not change that. With a RelationshipType enum now in the framework, that path probably needs its own look. HasCycledRelationship takes the relationship list itself, while the repository lookup only gets the gathered ids, so I need to confirm HasCycledRelationship also reads the renamed properties. Other callers in the designer, such as the selected-query-source loader, are being moved to Id at the same time.

Tests should pin down the following. Two links with the same join and foreign source ids are all flagged. A self-link whose TempId equals a query source id is flagged. An empty JoinQuerySourceId is reported. Field types are compared for Inner and Left joins but not for other types. A cycle across three sources is still detected.